Closing the "Firma Referto Massiva" screen, opened from the ribbon, throws off the count of open child forms: after it closes, the count does not return to what it was before the screen opened. The counter decides when Struttura is reset, so a wrong count can clear it while other screens are still open. Closing this screen should reduce the count by exactly one form.

Today XfrmFirmaMassiva has its own FormClosing handler, oddly named XfrmInvioReferto_FormClosing. Unless the close comes from the MDI parent, it decrements m_ChildFormNumber and resets Struttura to a new strStruttura when the count reaches zero. Opening through the ribbon probably increments the counter, and closing is probably already counted somewhere shared. If so, this extra handler makes one close count twice. The count drifts low, can hit zero early, and wipes Struttura while other children are still open.

I would rather delete the form-level handler than add guards to it, so one place owns the counting. I still need to check that the shared close path skips MdiFormClosing closes and resets Struttura at zero, since this handler did both. The test opens the screen from the ribbon, closes it with btnEsci, and checks that m_ChildFormNumber equals its value before opening.